On records that were never cancelled, the cancellation-date text shows a bogus minimum date instead of nothing. When there is no cancellation date it should come out blank, so screens and reports do not display a fake date for documents that are still valid.

DataCancelada_Str passes DataCancelado through Convert.ToDateTime and formats the result as "dd/MM/yyyy HH:mm:ss". When DataCancelado is null, Convert.ToDateTime returns DateTime.MinValue, so the property prints a year-one date. The summary comment even says so. Any record that is never cancelled shows this placeholder date, which is misleading.

DataCancelado appears to be a nullable DateTime, so I can check HasValue. If it is set I format Value with the same pattern, and if not I return string.Empty. I'll rewrite the summary to describe that behaviour. DataAprovada_Str just above has the same MinValue problem, but I'm limiting this to the cancellation field, because an unapproved record may be meant to behave differently. A test should check that a null DataCancelado gives an empty string and that a set date formats exactly as "dd/MM/yyyy HH:mm:ss", with no change to the existing output for set dates.